When the status-checking HTTP handler rejects a server error (5xx) response, it throws. The response is never returned, so nothing disposes it and its content and connection are left for the garbage collector. The handler should release that response itself before the error reaches the caller. Client errors (4xx) must still come back as ordinary responses.

Today StatusCheckingHandler.SendAsync awaits base.SendAsync, then calls EnsureNoServerError on the status code. When that throws, the response is dropped. The caller only gets an exception, so it has no way to dispose the message. I could dispose only inside EnsureNoServerError, but that method takes just the status code. Wrapping the call in a try/catch that disposes the response and rethrows keeps the check as it is. It also covers any exception the check raises, not only one exception type. A bare rethrow keeps the original exception and stack. Status codes below 500 still skip the catch and are returned undisposed.

The existing test only checks that 400 passes through, so I'm extending it and renaming it to match. The handler is given a 500 response with body content that I keep a reference to. The test asserts that the request throws, using ThrowsAnyAsync because the exact exception type is left open. It then asserts that reading that response's content raises ObjectDisposedException, which proves the handler disposed it.